On the main form, double-clicking an entry in ListView1 or pressing a mouse button on it currently does nothing, so the context menu never appears. Other controls on the form also ignore clicks and typing. ListView1 needs to respond again, because editing the list depends on these actions.

ListView1_MouseDoubleClick and ListView1_MouseDown have the right signatures and bodies. Double-click sets AskForSaveChanges and then adds items. MouseDown builds the context menu. Neither method is wired to any event, because the declarations have no Handles clause. The same gap shows up across the other parts of Form_Main: TextBox5/6 TextChanged, ListView2 MouseDoubleClick and MouseDown, ListView1 ColumnClick, the ContextMenuStrip ItemClicked and Opening handlers, the radio buttons, and several menu items and buttons. The fix is to restore the binding in all of them. I'm adding Handles ListView1.MouseDoubleClick and Handles ListView1.MouseDown here to match those changes.

I could wire them with AddHandler in the constructor, next to cmpFileListViewComparer. The rest of the form already uses Handles, though, and keeping the wiring on the method declaration keeps it consistent. This only works if ListView1 is declared WithEvents, probably in the designer file, and that still needs a check. I also need to make sure no handler ends up attached twice, since that would fire it twice. A test should confirm that one double-click sets AskForSaveChanges once and that a mouse press brings up the context menu.